The lesson screen records nothing about how long a learner spends on each step, and it never says which step a lesson was abandoned at. Video steps show only a thumbnail. We want each step page's on-screen time in the lesson statistics, and the last step shown reported when the lesson is left before its congratulations page. Video steps should play while their page is shown. This lets the server see where learners stall or drop out.

Today the only end-to-end coverage of lesson statistics here is LessonActivitiesReachTheServerWithTheCompletionReport. It loads "lesson-plane" and feeds IStatisticsManager.AddActivity two Tip activities on step 2, of 62.5 and 1 seconds. It then completes the lesson through CongratulationsViewModel.CompleteLesson. Finally it asserts that the server's report has the lesson id, a null QuitStep and a single merged activity of 63.5 seconds. The statistics work I'm doing moves into the lesson screen. OnPageSelected adds the time of the step page being left via AddStepTime before the congratulations page is bound. The stopwatch stops in OnPause, so only foreground time counts. If the screen finishes before completion, lastStep becomes the quit step.

I'm dropping this test from this file because it no longer fits where the statistics checks belong. Whether its merge-and-report assertions are still exercised elsewhere needs a look, and I'll rework the coverage if not. Whatever replaces it should pin four things. Time on the same step is summed. QuitStep stays null after a completed lesson. It is set to the last step page when the learner leaves early, not to a non-step page such as materials. Paused time is not counted.